The level-up screen base class has no working Construct: it throws instead of keeping the new level, the coin bonus and the close callback. Its parameters also have meaningless names like number, amount, text and flag. Subclasses such as the video poker level-up screen need the base to store these values. Callers need readable signatures that say what each argument means.

Today AbstarctLevelUpScreen declares the fields newLevel, bonusAmount and onCloseCallback, but its virtual Construct throws NotImplementedException. Any subclass that calls base.Construct, or relies on the base to fill these fields, fails at once. I want Construct to simply assign the three values to those fields, so subclasses can override it, call the base first, and then lay out their own visuals. Create's body is a separate job and probably involves loading prefabs, so for now I only rename its parameters: useScenesInsteadOfScreens, newLevel, bonusAmount, machineTag, onClose. Renaming does not break callers that pass arguments by position.

The same renaming runs across the sibling screens: jackpot win, mystery box, stage unlock, settings and bonus. I'll also drop the unused System.Collections usings here and add short summaries describing the class and Create. A test should construct a subclass and check that all three fields hold the passed values, including a null callback.